In UIHandler, the calls that queue delayed game events ("StartFadeOutGame" in the win-dialog handlers and "HOGObjectsAllFound" in OnButtonClicked) cast literals that are already floats back to float. The casts do nothing and clutter the code. It should read cleanly, with behaviour left exactly as it is today.

Three calls to GameEventManagerIc.EnqueueEvent pass a delay written as (float)0.6f or (float)1.2f. The f suffix already makes each literal a float in C#, so the cast is a no-op. It likely comes from an earlier edit or a copy of another call site. It suggests a conversion is happening when none is, and a later reader might wonder whether the overload choice depends on it. I want to drop the casts and keep the literals 0.6f and 1.2f exactly as they are.

I'm not changing the values, the event names or the surrounding Fade(true, 0.3f, 0.3f) and PlayerPrefs calls. Overload resolution stays the same because the argument type is still float. I'd still skim EnqueueEvent's overloads to make sure none takes a double or an int that could compete, although a float literal matches the same way with or without the cast. There's nothing new to test. The existing behaviour, the fade-out event queued 0.6 seconds later and the all-found event 1.2 seconds later, should simply behave the same.